The search routine in the vehicles locator has a local query for boat name matches spelled "boasFoundQ" instead of "boatsFoundQ". It works, but the misspelling stands out beside the other per-category queries such as planesFoundQ and trailersFoundQ, and it makes the boats branch harder to read and search for. The name should be corrected so it matches the naming used for every other vehicle category, with no change in behaviour.

The search method builds one deferred LINQ query per vehicle category. Each query filters the variants whose Name starts with p_search_text, ignoring case under the current culture. The boats query is the only one misspelled, as boasFoundQ. Later, the Boats ListBox block uses that variable four times: in the Any() check, in the Count() == 1 test, in the single-match branch where a match is selected and scrolled into view, and in the multi-match loop that adds items to BoatsLbx.SelectedItems and matchesFound. This is purely a naming problem. Nothing is broken at runtime.

I am renaming the local variable to boatsFoundQ at its declaration and at every use. A partial rename would not compile, so the compiler will catch any use I miss. That is why I am not adding an alias or leaving the old name in place. The variable is local to this method, so nothing else in the project refers to it and no other file needs to change. Behaviour stays the same: the query, the selection logic and the scrolling are untouched. A test, if any exists, only needs to confirm that a boat-name search still selects one matching boat, or several, in BoatsLbx exactly as before.